Several DOTween-driven animations step instead of playing smoothly. The camera follower jumps to its target instead of gliding there. The screen transition and overlay intensity fades pop between fully off and fully on. The reload particle alpha does the same. Each should ease continuously over its configured duration and easing curve, because the abrupt snaps look broken.

Each of these tweens is written as DOTween.To with a getter returning the literal 0 (or 1) and an end value of 1 (or 0), all plain integer literals. That makes the compiler pick the int getter/setter overload, so the lambda's parameter is an int. DOTween interpolates in integer space, and the callback only ever sees 0 or 1. The value still converts silently to float where it is used: in Vector3.Lerp and Quaternion.Lerp for the follower, in progress.Override and intensity.Override, and in SetParticleVFXAlpha. So everything compiles but snaps from one endpoint to the other. The easing is effectively lost too.

The smallest fix is to use float literals, 0f and 1f, for both the start value and the end value, so the float overload is chosen. I could instead annotate the lambda parameter as float or pass an explicit type argument, but the literal suffix is the least noisy and matches the existing style. The suffix on either endpoint alone would rule out the int overload, so suffixing both is for consistency. I'm applying this to the follower tweens, the transition and overlay fades (including the 1→0 fade-out), and the reload tween. The reload tween's timeNormalizeShowProjectile check probably only fired at the very end before, and it should now trigger partway through. A test should sample a tween at mid-duration and confirm the value is strictly between the endpoints.